The configuration key and reader property are called ExternalApiKey, but they hold the external API base URL and read the ExternalApiBaseUrl_<mode> entry. Anyone reading that name expects a credential. The name should say it is a base URL, so callers and reviewers are not misled.

Today ConfigurationKeys.ExternalApiKey holds the string "ExternalApiBaseUrl". Its doc comment even has to warn that the property name and the entry it reads disagree. ConfigurationReader exposes the value as ExternalApiKey, and the mock session config passes it in as the SessionConfigModel Url. That use confirms it is a URL and not a key. I could keep the old names and only improve the comment, but the comment is already a workaround for a bad name. Renaming is cleaner.

I'll rename the constant and the reader property to ExternalApiBaseUrl and cut the comment down to which entry is read. The string value "ExternalApiBaseUrl" must stay exactly as it is, because it is the lookup key for the configuration entries. Every reference to ExternalApiKey needs updating, including the mock and probably other callers elsewhere that I still need to search for. A test should check that ConfigurationReader.ExternalApiBaseUrl still returns the same configured value for each mode.